Firmware upgrade over the serial port misbehaves when things go wrong. A read-only firmware file cannot be opened, an oversized file still looks loaded, and a failed open can leave the file handle open. During transfer, a NAK to a data packet is not treated as a failure, a failed tick's error can carry into later ticks, and some response errors never count toward the abort limit. If switching the port to 115200 fails, the upgrade carries on and later attempts do not retry the port. Upgrades should fail cleanly and be retryable.

In the file-open handler I create a FileStream with FileMode.Open and no access argument, which asks for read-write access. A firmware image on read-only media or with the read-only attribute then fails to open. I close the stream only at the end of the block, so an exception from the read leaks the handle. When the file is larger than buffer, I show the "FileLarge" message but leave size set to the file's length. Code that checks size to decide whether an image is loaded probably treats that as loaded, though I still need to confirm how size is used elsewhere. I'll open the file read-only inside a using block and set size to 0 in the too-large branch, so the state matches "nothing loaded".

The transfer timer has three problems. First, error_uart is set to 1 on a bad response, but I never clear it at the start of a tick. Once set, it stays set, and every later tick counts as another error even when the ACK arrives. Each tick should judge only the reply it just read, so I reset error_uart to 0 right after reading from the port.

Second, the acceptance test reads `A && B || buf[0] == NAK`. Because && binds tighter than ||, a NAK is accepted in any phase, and the code clears resend and zeroes error_cnt. So a NAK to a data packet never triggers a resend. The only place a NAK is a normal reply is the EOT stage, where the receiver NAKs the first EOT and expects it again. I'll limit NAK acceptance to update_event == 4. A NAK for the last packet then falls through to the branch that sets resend and error_uart. I'm keeping the change to the condition rather than restructuring the per-phase handling, because the existing branches already do the right thing once the condition is correct.

Third, the `error_uart > 0` counter and the abort after more than 6 errors sit inside the enclosing branch of the response checks. Errors flagged outside that branch never reach the limit. I'll move the block out so it runs once per tick after all phases have been checked. The abort itself stays as it is: reset the counters and flags, enable timer_succe, clear label2, and show "Writefailed".

In the baud switch I write homepage.para.baud before the port has been reopened. If opening throws, para.baud already says 115200, so the `para.baud != 115200` check skips the reopen on the next attempt. The catch also only shows "UARTfailed", so fig_update and update_event stay set and the timer keeps pushing packets at a port that isn't open. I'll record the baud only after the open succeeds. In the catch I'll clear fig_update, update_event and para.update_log so the upgrade stops and the next start retries the port.

To test: a read-only image loads and shows "LoadSuccess". An oversized image leaves size at 0 and no handle remains open. Simulated NAKs to data packets cause resends and, after repeated failures, "Writefailed". A single bad tick followed by ACKs does not keep raising the count. A NAK to the first EOT leads to a second EOT. A forced failure to open the port stops the upgrade, and the next start tries the port again.